The method on AdsWL that parses the downloaded or cached ads list is called ParseWeaponsXml, but it parses ads XML (game id, show positions, ad entries), not weapons. The misleading name confuses anyone reading or calling it. It should be named for what it does, with every caller and test updated so behaviour stays the same.

AdsWL.ParseWeaponsXml takes an XML string, loads it into an XmlDocument with the resolver set to null, and fills the ads data: game id, MenuShowPos and StoreShowPos, and each ad's name, package, image URL, filename and show flags. Nothing in it relates to weapons, so the name probably comes from copied code and now misleads readers. I'm renaming it to ParseAdsXml, not adding a wrapper that keeps the old name. A second name would keep the confusion alive, and the callers are few and known. AdsWL calls it after a successful remote fetch when rmd.rc is 0, and GameBtnManager calls it on the cached WL.wat text through the static adsWL.

The method body stays exactly as it is, so parsing behaviour, including the fallback to defaults for malformed values, does not change. In the tests, the direct call in the image-download test changes, and the parse test's name changes to match the method. Its assertions stay the same, so it still checks that the list is read and that malformed values such as "x,5" keep their defaults. Any other callers, such as reflection, strings or other projects, still need a search before the rename is safe.